When a PCO playlist is bound to a brand-new merged playlist node, the node ends up with no item children. It therefore has no kind, and the playlist's items never reach it. Only an already-stored node fills the playlist. Both directions should work: a new node should be populated from the playlist, and a stored node should populate it.

Right now the left-to-right callback of the Children binding in PCOPlaylist is an empty lambda. Only the right-to-left path creates item children: it reuses the node's IItems, or asks r.Tree.CreateItemChildren for new ones and sets them. It then binds the items via BindItems and links that binder's disposal to the children. So a new node never gets its children created. Even on the stored-node path, the items binder is created but never told which side seeds the other. The same gap exists in GeneralPlaylist, and the group playlists and collections also never tell their children binders which side seeds the other, so they need the matching Initialize calls too.

I'll move the shared body into a local function that ensures the item children exist, binds the items, and returns the items binder. The left-to-right path then calls InitializeRightFromLeft on that binder, so the node is filled from the playlist. The right-to-left path calls InitializeLeftFromRight, so the playlist is filled from the node. A local function avoids duplicating the lambda body and keeps the captured binder and factories in reach. Tests should check two things. Binding a fresh node yields IItems children holding the playlist's items. Binding a stored node replaces the playlist's items with the node's.